The stats window has three bugs. After stepping through a team's games with Next in the mini box score, picking a day in the pop-up schedule (Issue 26) shows the wrong game; it should show that day's first game of the team. In the pitching editor, wild pitches and balks saved by hand, and wins, losses and saves added with multiple edits allowed, do not all appear again afterwards. The extracted "Game Logs" report should take each played game's rows from that game's own file, not from whichever game was loaded last. Each fix needs a regression test.

The stats tests already build a small league with two played games for team 1: AA 5 at BB 2 on the first day, then BB 4 at AA 1 on the second. That setup lives inside MiniBoxScorePreviousShowsPreviousGame. The Issue 26 test needs the same two games, so I am moving the folder, league and two GameFile calls into a private shared helper, TwoPlayedGames. The existing test then calls it and keeps its assertions. Copying the setup would work, but both tests should share one fixture.

For the pop-up schedule, I want the exact path the user takes. I set TeamCurrentRecord to 1, SchedCurrentRecord to 1 and SchedCurrentGame to 0. I press tbBtnBoxNext twice and check that the box score title is "BB 4 at AA 1". Then I queue an OK answer on a DialogWatch and invoke tbBtnSchedule_Click. The test checks that exactly one dialog was shown, that the title goes back to "AA 5 at BB 2", and that SchedCurrentRecord and SchedCurrentGame end as 1 and 1. The Next steps probably leave the current-game position pointing past the picked day. Pinning both globals, and not just the text, catches a fix that redraws correctly but leaves the position stale for the next Next.

The pitching editor test needs only a new league. I call PopulatePitcherList through reflection, select the second pitcher, enter 3 wild pitches and 1 balk, and invoke btnSaveHandStatsP_Click. Both boxes must still read 3 and 1 afterwards. Then I turn on chkAllowMultipleEditsP, add 2 wins, 1 loss and 4 saves, and invoke btnAddtoStatsP_Click. I check all five boxes together. This catches an add that resets the hand-saved WP and BK, and it catches wins, losses or saves that are stored but not read back into their boxes. Where exactly the refresh drops them is something I still need to trace in frmStats.

The game-log test has the most setup, because ExtractedGameLog reads play data in detail. I write two game files, both with team 1 and team 2. For each file I set version 1.4 and a NETFILEID equal to the file name, and add two PLAYDATA entries. Every field element the extractor reads gets a value, and every attribute it touches exists (positioning, matchup, the dice attributes and so on), so a missing node cannot throw. Only the second play has field 46 of FIELDING0 set, with no outs, so that is the one row logged per game.

The key step is loading xmlStats with the first game before calling ExtractedGameLog with a teams array where only team 1 is set. If the extractor reuses the already-loaded document and does not load each file, both rows carry the first file's id. The test asserts one row containing the 20260101 file name and one containing the 20260102 file name, each with date 1/1/2026 and "1(2)". The NETFILEID column is what tells the two games apart.

Related fixes for Issues 24, 25 and 27 come with their own tests in the coach, main, game and importer test classes. Those do not touch this file. Here the only shared-code change is the extracted fixture.